The typed DataSet classes in the DataEntity namespace carry generated clutter that nothing in the project uses. This includes designer-serialization attributes on table properties and per-table Remove…Row helpers. The goal is to trim these classes to what is needed, consistently across every dataset, so they stay lean and easier to maintain.

Right now TransferOrderDetailDataSet exposes its TransferOrderDetail table property with both Browsable(false) and DesignerSerializationVisibility(Content). The nested data table also defines RemoveTransferOrderDetailRow, which only forwards to Rows.Remove. Neither adds behaviour. The attribute matters only when the dataset sits on a designer surface. I'm dropping the attribute but keeping Browsable(false) and the property itself, since callers read the table through it. The helper is also removable because DataRowCollection.Remove does exactly the same thing.

The same trimming applies to the sibling datasets: TransferOrder (with its Detail and Qty tables), Bank, User, Color, Goods and Branch. This keeps them uniform. The real risk is callers of the Remove…Row methods. Before removing them I need to search the solution and switch any uses to table.Rows.Remove(row). A build of the solution should catch anything I miss. A quick test should confirm that removing a row through Rows.Remove still works and that Clone and GetTypedTableSchema behave as before.